The static `type` schema handle on CTObject and CTPictureBase is declared but never assigned, so it stays null. Every factory create or parse that depends on it fails. These types need to report their real schema type so objects can be created and loaded.

Right now `type` on CTObject and CTPictureBase is a `public readonly static` SchemaType field with no initializer. Nothing else assigns it, so it stays null, and a readonly static can only be set during type initialization anyway. The CTObject comment says `__Fields.type` is copied from it, so that copy is probably null too. Any loader call that passes this handle then has nothing to work with.

The fix is to give each field an initializer that asks XmlBeans for the schema type of its own interface: `XmlBeans.typeForClass`, called with `typeof(CTObject)` or `typeof(CTPictureBase)` cast to `java.lang.Class`. Many other interfaces, including CTShape, CTFormulas and CTSheetProtection, get the same one-line initializer, so the pattern stays uniform. I would rather do that than write a static constructor, because an initializer keeps the assignment right next to the field.

Each typeof has to name its enclosing interface. Copying one line across interfaces with the wrong name would quietly hand out the wrong schema. Whether `__Fields.type` really picks up the new value still needs a look. A test should check that both fields are non-null after type initialization and that the factory can create an instance.